In the two methods that fetch an article's stored document and write it to disk, one for the Word content and one for the PDF content, the DataSet returned by the query is held in a variable called `tmds`. The name says nothing about what the data is, which makes both blocks harder to read and review. The wanted outcome is a descriptive name for that local in both places. The behaviour stays exactly as it is: same query, same flag, same checks, same file written.

Both save paths call `BS.GetData("ArticleInfo", "GetArticleInfoBinContentbyArticleID", ArticleID, ...)`. The Word path passes false and the PDF path passes true. Each stores the result in a local `tmds`, checks that `Tables[0]` has rows, and then tests the relevant column (`binContent` or `binContentPDF`) with `string.IsNullOrEmpty` on its `ToString()`. If the column has content, each casts it to `byte[]` and hands it to `FileDataDAL.GetInstance().WriteByteToFile` with `SaveFile`. The name `tmds` is unclear and appears four times in each block, so a reader keeps having to map it back to "the content query result".

I'll rename it to `contentData` in both methods. I considered going further, for example pulling `Tables[0].Rows[0]` into its own local or merging the two nearly identical blocks into one helper that takes the flag and the column name. But the task asks only for clearer naming, and a helper would change the structure of both methods. Each `tmds` is declared inside its own `if(needToSave)` block, so the new name can't collide with anything across the two methods. I still need to check that nothing else in those blocks is already called `contentData`.

Nothing else has to change because the variable is local, and no other file uses it. The existing comment about the false/true flag stays accurate. So does the comment noting that an empty or DBNull column writes nothing while the method still reports success. I'm leaving that behaviour untouched. A test would only need to confirm that both methods still write the expected bytes for Word and PDF content and still skip the write when the column is empty. Since this is a pure rename, existing tests, if there are any, should pass without edits, and the build is the main check.